The source-code service won't build against the shared `ProtocolType` enum. The enum names its members `GitLab`, `Svn`, `GitHub`, `AzureDevOps`, `Gitea` and `Bitbucket`, but the credentials type map, the soft-delete remediation handler and the discovery factory still use old or differently-cased names. Every protocol must again resolve to its credentials and discovery behaviour.

The credentials map keys its message types on `ProtocolType.Subversion` and `ProtocolType.Ado`. The soft-delete handler switches on lowercase names such as `ProtocolType.gitlab` and `ProtocolType.azuredevops`. The discovery factory uses `Gitlab`, `Github`, `Subversion` and `AzureDevOpsSvcUrl`, plus `DiscoveryStrategy.Archive`. None of these match the enum the service now imports from `Mddso.Common.Models`. The fix is to rename each reference to the enum's actual members: `Svn`, `AzureDevOps`, `GitLab`, `GitHub`, `Gitea` and `Bitbucket`. Aliasing or mapping the old names is the other option, but it would only keep two vocabularies alive. The map's entries and the message types they point to stay as they are.

Elsewhere, the discovery factory's `using` lines and namespace need to move from `Pritenex` to `Mddso`. `Archive` becomes `FullRepositoryDownload`. A test should pin each protocol, including both GitHub and both Bitbucket credential kinds, to the type the deserializer returns. It should also check that malformed JSON, an unknown `CredentialsType`, or `LocalFolder` is refused with null credentials.